In the DLNA play-to controller, three places that look up metadata for the current or next file declare a `MediaPath` local, set it to null, and then assign it on the next line. The local is used only once, to pass to `GlobalMetadataProvider.GetMetadata`. The extra lines add noise and mix indentation styles, which makes these try blocks harder to read and maintain. I want the path built inline at each of these calls. Behaviour must stay exactly the same, including how exceptions are caught by the surrounding try blocks.

Today each of the three metadata lookups, two based on `m_playlistManager.CurrentItem.FileUri` and one on `fileUri`, follows the same pattern inside a try block. It declares `MediaPath mediaPath = null`, immediately constructs a new `MediaPath` with `false` as the second argument, and passes that local into `GetMetadata` with `fileProperties`, `lastUpdate` and `GmdsUpdate.GMDSU_UPDATE_IF_NEEDED`. The null initialisation is dead, and nothing else in these blocks reads `mediaPath` after the call. So the variable is pure ceremony. The tabs-versus-spaces mix on those lines also makes the blocks look misaligned.

I'll construct the `MediaPath` directly as the first argument to `GetMetadata`. I'll keep the fully qualified `Ellemex.Framework.SmmBasics.MediaPath` spelling where it was already used and the short `MediaPath` in the third site, so no using directives need to change. I could instead simply drop the `= null` and keep a local. But a single-use local adds nothing here, and inlining matches how the other arguments are already passed. Construction still happens inside the same try block, so any exception from the `MediaPath` constructor or from `CurrentItem` being null is still caught by the existing handler. Evaluation order is also preserved: the path is built before the call, exactly as before.

Nothing else should need to change, because the name `mediaPath` disappears only from these scopes. I should still check that no later code in those blocks refers to it, since the compiler will flag it if so. There's no behaviour to pin down beyond what existing tests cover. A sanity check is that `GetMetadata` is still called once per lookup with an equivalent path and that the derived-kind handling after it behaves as before.